Our custom quantity structs, such as EffectiveKh, Cputime, Dip, Strike and Stress, no longer build against the newer UnitsNet version we need to move to. They should compile again and keep working as UnitsNet quantities, including tolerance-based equality, so the rest of the system can use them as before.

Each struct builds its QuantityInfo by passing the unit list, BaseUnit, Zero, BaseDimensions and QuantityType.Undefined. The newer UnitsNet drops QuantityType and that constructor overload, so the last argument has to go. Its IQuantity interface also now requires a Value typed as QuantityValue and an Equals that takes another IQuantity plus a tolerance IQuantity. Our structs already expose a public Value. Making it return QuantityValue would change the public surface and force callers to change, so I'll implement both members explicitly on UnitsNet.IQuantity. The explicit Value just forwards the existing Value.

The same tolerance comparison is needed in every quantity struct. Rather than copy it into each one, I'll route them all through a shared QuantityTolerance.Equals(this, other, tolerance) helper, which I still need to write or check. It should return false when other is null or a different quantity type. It should convert other and the tolerance into this quantity's unit before comparing, and check that the tolerance is non-negative. Every custom quantity needs the same two edits, not only the ones I touch first, so I'll search for all QuantityType.Undefined uses.

Tests should pin down three things. Values that differ by less than the tolerance compare equal, including across units. Values outside the tolerance do not. A mismatched quantity type gives false.